The FMS audit report's detail-drill handler is misleading to read. The value built from the fourth part of the link's command argument is an employee ID, but the code calls it OfficeID. The comment also describes that part as "code". This makes it look as if an office ID goes into the detail query. The names and comment should say what the value is, and behaviour should not change.

The handler splits the LinkButton's CommandArgument on '|' into date, office type, office and a fourth part. It turns that fourth part into a Guid through PKMaster.GetEmployeeID, so the value is an employee, yet the variable is named OfficeID. That variable then goes to InformationManager.GetFMSAUDITReportDetail next to OfficeCode, which is confusing. The comment calls the fourth part "code" and should say "employee". I'll rename the variable to EmployeeID and fix the comment. I'll also drop the redundant ToString() on CommandArgument, since it is already a string.

This is a rename only. The call arguments stay in the same order, and the IndexOutOfRangeException path for fewer than four parts is unchanged and still caught. I'm keeping the comment that says the date part is unused. The sibling supervisor and job-skill audit handlers split their arguments the same way, so I'll give them matching clearer names too. That way all three read alike.

No behaviour changes, so a test only needs to check one thing. A four-part argument should still fetch and bind the same detail dataset for the same office, employee, type, month and year. A short argument should still land in the catch.